In the user manual designer page, the methods that bind the groups and sections repeaters build their data in a local variable named `transSite`. The name says nothing about groups or sections and confuses anyone reading the code. Each variable should be named for what it holds. Page behaviour must stay exactly the same.

There are two binding methods. Each sets `litHeader.Text` to `_userManualTitle`. Each then builds a `JArray` called `transSite` with one `JObject` per item. The groups method loops over `_groups` and writes `GroupId` and `GroupTitle`. The sections method loops over `_sections` and writes `SectionId` and `SectionTitle`. The array then becomes the `DataSource` of `repeaterGroups` or `repeaterSections`, followed by `DataBind`. It is unclear where the name `transSite` came from, probably copied from other code. Here it is misleading, and using it in both methods makes them look as if they share data when they don't.

I'll rename the local to `groupsArray` in the groups method and `sectionsArray` in the sections method. The name matches the loop variable and the repeater it feeds. The rename is purely local, so the property names and binding calls stay the same. Nothing outside these methods needs to change. The check is only that the page compiles and both repeaters still render the same items.